The board-drawing routine `DrawBoard` is hard to read. The list of highlighted tiles for the selected piece is called `a`. The query range variables are `x`, `y` and `w`, and `x` and `y` look like board coordinates even though they hold moves and tiles, right next to the real `cell.x` and `cell.Row.y`. The cell-colour expression also carries a cast that adds noise. Please make this code clear to follow without changing what is drawn or how any cell is coloured.

Right now `DrawBoard` builds `a` when the cursor is on a non-empty square whose piece belongs to the side to move (`b.white_move == b.IsWhite(...)`). In that case `a` is every coloured tile from every move that `GetAllMoves` returns for that square. In every other case it is an empty `List<Tuple<int, int, byte>>`. For each cell, the cursor cell is painted Cyan. Any other cell gets its colour from `GetColorFromCTId`, which is passed the first tile in `a` that `cell.contains_Pred` accepts, or null when none matches. The logic is sound. The trouble is the names: `x` is a move, `y` is a tile, and `w` is a tile again. Next to `cell.x` and `cell.Row.y`, this invites misreading.

I'll rename `a` to `tiles`. In the nested query, `x` becomes `move` and `y` becomes `tile`. In the per-cell filter, `w` also becomes `tile`. Reusing `tile` is fine because each query expression has its own scope, and the outer local is `tiles`, not `tile`. I'm keeping the query syntax rather than rewriting it as `SelectMany`/`Where`. That keeps the edit a pure rename with no risk of changing evaluation order or the null-on-no-match behaviour of `FirstOrDefault`.

I also want to drop the `(ConsoleColor)` cast in front of `GetColorFromCTId`. That is only correct if the method already returns `ConsoleColor`, so I still need to check its signature. If it returns a numeric type, removing the cast would not compile, and the cast has to stay. Nothing else in the routine needs to change. Verification means compiling, then confirming the board renders exactly as before in three cases: a selected own piece, an opponent's piece, and an empty square, with the cursor cell staying Cyan.